The secret Cycle 28 area in the main game scene is not actually secret. The player ship can fly straight to the cycle start and end triggers without ever opening the maze door, because nothing blocks the way. The area should be fully enclosed, with the door as the only way in, and the ship should be stopped by solid obstacles rather than gliding through them. The door should accept only the host's keyword. The puzzle matters because it is the gate to that hidden content.

Right now the scene places the maze door at (0, 105) and the two hidden triggers at (0, 130) and (0, 170), with nothing around them. The ship gets its collider from Body, and the fact that I have to force it solid suggests Body probably makes colliders triggers. As a result, nothing stops the ship from flying past the door. The door also takes two keywords, but only the host's keyword is meant to open it.

I want a closed ring of walls around the triggers. It has 24 segments on a circle of radius 30 centred at (0, 150), and each segment has a CircleCollider2D of radius 5.5. Neighbouring segments are roughly 7.8 units apart, so the 5.5 radii overlap and leave no gap for a ship of radius 0.8. Both triggers sit 20 units from the centre, so both are inside the ring. I generate the ring in a loop instead of hand-placing 24 objects. The first slot, i == 0, lands at (0, 120), so I reuse maze.Door there and move the MazeDoor object to y 120 so it sits in the ring. For the walls to matter, I set the ship's collider isTrigger to false. The zone areas are still triggers, so they should keep firing on contact with a solid ship. I still need to check that MazeDoorBehaviour disables or removes the Door object when it opens. If it doesn't, the new collider would keep the ring sealed forever.

A test should check three things. The ship cannot reach SecretCycleStart while the door is shut. Entering the host keyword opens a passable gap. The keyword that is being dropped no longer opens the door.